The tavern draw result screen misbehaves on repeat draws and can lock up. On every draw after the first, the opening title animation replays, but the rewards appear at once instead of waiting for it, so they may be revealed twice or out of step. When a hero is among the rewards and the hero pop-up cannot open, the reveal stops for good and the rest of the rewards never appear. Each draw should behave like the first one, and a pop-up that fails to open should not block the remaining rewards.

Refresh restarts titleTween on every call, so the opening animation replays for each draw. But whether RefreshGetItem hands the reveal to OnTitleTweenEnd depends on isPlayOutEffect, and nothing in Refresh sets it. Probably it starts true and is cleared once the first tween ends. After that, later refreshes reveal items straight away while the tween also plays, and OnTitleTweenEnd may reveal them again. I will set isPlayOutEffect to true in Refresh, before RefreshGetItem runs, so every draw defers to the tween just like the first. I will also fix the comment to match.

The reveal coroutine sets isOpenGetHeroUI and then polls every frame until it is cleared, which the pop-up is meant to do through Continue. Two things can break this. First, the flag is set after OpenGetHeroUI returns. If the pop-up calls Continue before that call returns, the late assignment sets the flag again and the loop never ends. Second, both OpenGetHeroUI overloads only call SetData when their check passes. If it fails, nothing ever clears the flag and the loop waits forever. The comment even describes this hang.

I will set the flag before calling OpenGetHeroUI, and give both overloads an else branch that clears it. That way a failed open shows the item at once. Putting the fallback inside OpenGetHeroUI, rather than checking again in the coroutine, keeps the cleanup next to the check that decides success. I still need to confirm that Continue is the only other place that clears the flag. Tests should pin down three things. A second Refresh must wait for the tween before showing items. A hero reward whose window fails to open must not stall the remaining items. A pop-up that calls Continue before OpenGetHeroUI returns must not hang.